Several annotation property-attribute wrappers behave inconsistently. Assigning a toggle attribute from a plain int skips the usual validation and never writes to the annotation. The font-size attribute is built with a different unit from the other integer attributes. Colour and back-colour attributes created from an existing value come out in BGR order, while re-reading the same attribute gives RGB. Flag lists are built from a field that may not have been refreshed. The Japanese-enum IsDefined overloads check the wrong enum type. Each path should give the same validated, correctly ordered result.

In the toggle attribute's object setter, the int branch maps OFF to OFF and any other integer to ON, then stores the result straight into mValue. Its own comment says this skips validation and the attribute write that the Value setter does. So `attr.Value = 1` updates the cached field and nothing else, while the other branches go through Value. The fix is to send the int branch through the Value setter too. I keep the nonzero-means-ON mapping, so only the side effects change.

The colour attributes have the same kind of mismatch. The getter refreshes with _GetAnnotationAttribute and converts BGR to RGB through ConvertColorCode_BGR_to_RGB before casting to XDW_COLOR. The constructor casts mIntAttributeValue with no conversion, and the getter's comment admits this. So a freshly built colour attribute holds BGR until the getter runs. The XDW_BACK_COLOR constructor has the same raw cast. I apply the same conversion in both constructors and rewrite the getter comment to say they agree. I could instead drop the constructor's assignment and rely on the getter, but the cached value is probably read in other places, so converting at construction is the smaller change. I still need to check whether anything else expects mValue to hold BGR before the getter has run.

The flag attribute's string lists, both the English one and the XDW_FS_JA one, test mValue.HasFlag. If the Value getter refreshes from the annotation the way the colour getter does, the lists can be stale, so I switch them to read Value. That makes building a list perform a read, which seems fine. PropertyAttributeFontSize passes 0d to its base, and its summary says the others pass 1. I change it to 1d to match. I need to check what the base does with that argument, because it could affect how the size is scaled on read and write.

The IsDefined overloads that take XDW_TOGGLE_JA, XDW_FS_JA or XDW_COLOR_JA pass the Japanese enum value straight to Enum.IsDefined with the non-Japanese type. Enum.IsDefined rejects a value whose enum type differs from the type it is given, so these overloads most likely throw rather than return a result. Casting the value to the matching enum type first makes the check work. The cast only reinterprets the underlying number, which assumes both enums share their numeric values. The existing (XDW_FS)item cast in the flag list suggests they do.

Tests should cover several cases. Setting a toggle from 0 and from a nonzero int should reach the annotation, and an int that is neither OFF nor ON still maps to ON. A colour and a back-colour attribute should report the same RGB value right after construction as after a getter refresh, using a colour whose red and blue bytes differ so swapped order shows up. Each Japanese-enum IsDefined overload should return true for a defined member instead of throwing. The flag string lists should reflect the current annotation value. The font-size attribute should round-trip a known size with the new unit.